The network client code is full of redundant casts on null arguments, such as (object)null, (Action)null and (Action<Exception>)null, which make the Execute calls hard to read. The calls should read cleanly while behaving exactly as they do now, including silently ignoring an unreachable server.

The fire-and-forget wrappers call this.Execute with explicitly typed nulls for the body, the success and failure callbacks, or both. They wrap the call in a catch that swallows everything, because ExecuteFailed rethrows when no failure callback is given. The same cleanup is happening elsewhere, for example in NavigationManager. Dropping the casts is only safe if they are not what picks the overload. If Execute has several overloads with the same number of parameters, such as a typed body or a different delegate shape, a bare null could make the call ambiguous or quietly bind to a different method. I still need to check every Execute signature before treating the casts as noise.

The swallowing try/catch and the comments about a null failure callback stay as they are. A test should confirm that each wrapper still reaches the same Execute overload. It should also confirm that a passed body and includeClientCredentials still flow through, and that a server failure with a null onExecuteFailed is still swallowed rather than surfaced.